The player tests do not check several traversal behaviours that players rely on, so they can break without anyone noticing. Walking off the sewer ledge in the traversal scenario should first leave the mouse hanging, and only a deliberate drop (Left Shift) should send it into the fall and respawn. Nothing checks that normal walking speed comes back once electric mode ends. A low step on the way to a ledge should be hopped automatically, and with auto-climb turned on the ledge should be climbed without any button. These behaviours should be covered by tests.

Today the traversal test holds D and waits up to three seconds for the player to drop below -2.9, as if stepping off the edge leads straight into a fall. In the game, the controller catches ledges when the drop is deep enough and puts the player into the hanging state of MousePlayerController.PlayerState. The test skips over that stage. I want it to wait for hanging within a second, release D, let the hang settle for 0.6 seconds, and press LeftShift to let go. Only then should the player fall below -2.9 and go through the replacing sequence back to the south checkpoint at (1, 0, 1). I am also renaming the test to say it hangs, so a failure message tells the reader what is expected.

In the electric-mode test, the existing checks already confirm that energy refills and that the mode ends between 4.5 and 5.5 seconds. What they miss is movement after the mode ends. I plan to hold S for half a second and check that the player moves between 0.45 and 0.55 units. That catches a speed modifier that stays stuck after electric mode, and it also catches input that stays locked. The band is narrow on purpose, but not exact, because acceleration and turning can take a little off.

The new scenario builds a Step box 0.04 high and a Ledge box 0.15 high in front of it. It sets AutoClimbMode and holds W. For the first half second the player should stay at ground height, because walking into the step is a push and not an instant snap. Then I expect isInQuickJumpAnim to turn on and then off, after which the player stands at 0.04. The auto-climb should then reach the AutoClimbEnd animation with no climb button pressed. The test rig probably does not fire animation events, so I call OnAutoClimbEnd on animControllerTEMP myself and then expect a height of 0.15. The Engine.Exceptions check at the end keeps all of this honest.

The quick jump and the climbs are probably driven by AnimationCurve fields on the controller. If those curves are left at their defaults in the test harness, that motion may never happen or may land in the wrong place, so the persistent-scene setup needs to change too. I am setting every public AnimationCurve field to a linear 0-to-1 curve using reflection, rather than naming each one, so curves added later are covered as well. I am also setting qj_animOffset to a small forward z offset so the hop lands on the step.

The edge cases I care about are the time limits and the exact heights. The 0.6-second pause before the drop should be longer than any grab settling, because a drop pressed too early might be ignored. The heights are compared to three decimal places, so they must match the box tops exactly: 0.04 for the step and 0.15 for the ledge. If the controller applies any climb offsets at the end, those should be checked against these expected heights.